Copying a text area with copyFrom fails when the source sits on a GameObject that was never enabled, so the copy does not get the source's text. Copying should work from inactive templates too, giving the same text as from an active one.

Today copyFrom reads the source's cached unityTextMesh. That reference is probably filled in during Awake, which Unity skips on an object that was never active, so the copy gets nothing. Asking the source for its TextMesh with GetComponent works whether the object is active or not. Making unityTextMesh lazy would also work, but it is a wider change than this one call. The same method also sets scrollLine through its setter, which clamps to this area's old maximum before the new text is laid out. I assign the backing _scrollLine field instead and let updateTextArea run afterwards.

The test builds an inactive object with a MeshRenderer, a TextMesh with a font and character size, and a TextAreaMesh holding "ab cd". It copies that into a normal area and checks that the copy's unityTextMesh text is "ab cd".